The AI car script looks up the road's path component every time it needs the road's lane count: when it starts, after a lane-change delay, whenever a car is in front, and when it moves right. These repeated lookups waste work for every AI car and make the lane logic noisy to read. The AI cars should read the lane count straight from the road they already track, with driving and lane-change behaviour unchanged.

Right now each place in AIC that needs the number of lanes calls myRoad.GetComponent<GetPath>().laner. That happens once at startup when OffsetCalculate runs, again in the seritDegis coroutine after WaitForEndOfFrame, three times in the chain that decides whether to call ChangeLane (laner of 4, 3 or 2 against currentLane), and once more when laneoffseter gets currentLane + 1 while the right sensor counts no car. The front-car path can run often across many cars, so the repeated component search is wasted work, and it repeats the same long expression for what is a single value on the road. I want every one of these sites to read myRoad.laner directly.

That only compiles if myRoad is typed as the GetPath component. I still need to look at its declaration and wherever it is assigned. If it is a GameObject or Transform today, it has to hold the GetPath reference instead, resolved once where the road is set. I would rather cache the component than copy laner into a local field, because the road's lane count is then always read live and never goes stale. The comparisons and the offsets passed to OffsetCalculate and laneoffseter stay the same. A check should confirm that the lane offsets at start and the lane-change decisions come out exactly as before on roads with 2, 3 and 4 lanes.